The string-editing calls on the spell checker lose the caller's text. After a replacement or insertion, the string comes back empty or wrong instead of edited, which breaks the correction loop. Opening a session also needs its temporary lexicon to be created against that new session.

ReplaceStringWord builds a StringBuilder from only a capacity, so the engine gets an empty buffer to edit. Copying it back then replaces the caller's string with whatever came of editing nothing. InsertStringText is worse: it builds an empty StringBuilder but passes the original str to SSCE_InsertStringText, so the engine's result never reaches the builder, and str becomes an empty string. I seed both builders with str at the computed capacity (text lengths plus one), and pass the builder in the insert call. The marshalled buffer then starts with the real text and has room to grow. In OpenSession, the result of SSCE_OpenSession goes only into res. The comment says that creating tempLex goes through engine calls, so those calls probably run with whatever sid held before. I assign the result to sid as well as res, so the temporary lexicon uses the new session. A negative error code would also land in sid, which the code after it probably still checks through res.

Tests should pin down that ReplaceStringWord at a cursor returns the full text with only that word changed. The new example depends on this in its correction loop. They should also check that InsertStringText puts text in at the cursor and keeps the rest of the string, and that a freshly opened session can create and use its temporary lexicon.